Saving tiling corrections can wipe out the existing corrections file: it is truncated before serialization runs, so a failed save leaves it empty or partial. Loading fails on read-only files, and an error opening the file escapes as an exception instead of being logged like a bad file. Saving should leave the old file intact on failure, and loading should work on read-only files and report open errors the normal way.

In WriteCorrectionsToFile the FileStream is created with FileMode.Create before the try block. That truncates or creates the target at once, so if serialization throws, the method returns a FileAccessResult with the error but the user's previous corrections are already gone. I'll serialize into a MemoryStream inside the same try/catch and call File.WriteAllBytes only after serialization succeeds. A failed serialization then never touches the disk. Corrections lists should be small, so buffering them in memory costs little. I'm not adding a temp-file-and-rename step here.

On the read side, the FileStream is opened with only FileMode.Open. That defaults to read-write access, so read-only files or files shared read-only can't be opened. The constructor also sits outside the try, so a missing, locked or denied file throws straight out of the method instead of being logged and treated as null corrections. I'll open with FileAccess.Read and move the whole using block inside the try, so open failures and deserialization failures both go through the existing Log.Error path and the corrections == null handling.

Tests should check three things. A save whose serialization fails leaves an existing file byte-for-byte unchanged. A read-only corrections file loads. Opening a locked or missing file ends in the null-corrections path rather than an unhandled exception.